The decorate preview panel, the decorate edit scanner and the local notification service each expose members that nothing reads: public getters for their internal lists and an icon field on the preview item context. We want these dead pieces gone so the classes show only what is actually used.

Today the preview panel exposes its items list through a public `Items` getter. While building each `DecoratePreviewItemContext` it also fills an `Icon` sprite by indexing `questModel.DecorationIcons` with the loop index, guarded by a null check and a count check. The scanner publishes its `buttons` list as `Buttons`, and `LocalNotificationService` hands out a read-only `ScheduledNotifications`. As far as I can tell, nothing consumes any of these. The icon lookup is the odd one out: it runs on every preview build, and its `i` is the index within the current group, which probably does not line up with the icon list anyway.

So I'll remove the getters, the `Icon` field and the line that assigns it, and leave the private lists alone, since the classes still use them internally. Marking the members obsolete would only keep noise around. Before deleting, I still need to search the whole project, including tests and any UI bindings, for references to `Items`, `Buttons`, `ScheduledNotifications`, `Icon` on the context, and any remaining readers of `DecorationIcons`. While I'm there I'll also shorten the notification header comment. A test only needs to confirm that previews still list the name, price and purchase state as before.